Locking the spin buttons changes the transparency of their widgets as well as darkening them. Any widget that was faded or partly transparent becomes fully opaque while locked. Locked widgets should only dim to half brightness and keep whatever alpha they had, so faded UI stays faded.

When _lock is true, the loop converts each widget's color to HSV with Color.RGBToHSV and rebuilds it with Color.HSVToRGB(h, s, 0.5f). HSVToRGB gives back a colour with alpha 1, so every locked widget becomes opaque. That is the cause. Unlocking restores startColors[i], which still holds the original alpha, so the problem only appears while locked. The fix is to build the dimmed colour first, copy widgets[i].color.a into it, and then assign it. This is simpler than passing through to a different colour API or scaling RGB by hand, and hue and saturation behave exactly as before.

I am taking alpha from the widget's current colour rather than from startColors[i]. That way a fade in progress at lock time is kept. The includeLabels skip stays as it is. A test should lock a widget whose alpha is below 1 and check that alpha is unchanged and brightness is 0.5. It should then unlock and check that the colour equals the one stored in Awake.